The tile-math tests carry a standalone latitude/longitude round-trip check for the non-restricted Mercator projection, alongside the data-driven pixel cases. The test suite is being trimmed, and this check should go so the class keeps only the cases worth maintaining.

Today TilesMathTests begins with NonRestrictedMercator_ConvertsBothWays. It takes NonRestrictedMercatorProjection.Instance, projects 45.5, -73.5 at zoom 10 with FromLatLngToPixel, converts the pixel back with FromPixelToLatLng, and checks both coordinates to two decimal places. Right after it comes a Theory with fixed inputs such as (0, 0, 1) giving 256, 256 and (0, -180, 1) giving 0, 256. Those rows pin exact pixel values, which probably already covers the forward math more strictly than a loose round trip does. I am dropping the fact rather than rewriting it as more InlineData rows, because this clean-up removes tests and does not add replacement coverage.

Nothing else in this class needs to change. The Theory and any helpers it uses stay as they are. I still need to check whether other tests use NonRestrictedMercatorProjection, and whether the file's using directives are still needed afterwards, so the build raises no unused-import warnings. The same trimming happens in several other test classes, so I only need to confirm the project still builds and the remaining tests pass.